Today the CSV data export writes a "DeviceType" header record with the device name as its first line. On import, a file that lacks that header, or that has any record other than a name and a value, is refused with a "not a data file of this DTM" message. This means a plain list of name;value records cannot be loaded, for example one written by hand or by another tool. The data file should hold only variable name and value records. Import should take whatever name/value records it finds, without requiring or checking a header.

At present, ExportToFile starts the text with a record made of CHEADER ("DeviceType") and m_Bo.DeviceDescriptor.DeviceName. It then adds one record per persistent item, or per the single named item. ReadFile parses the file and refuses it with the MsgDataFileInvalid error when any of these holds: there are no records, the first record is not exactly "DeviceType" with one value, or any record does not have exactly two fields. When the file passes, it strips the header and returns the rest. So the header works as a gate, and a file without it is rejected outright.

I want export to write no header record at all. That lets me drop CHEADER and stop reading DeviceDescriptor in this class. ReadFile should return the parsed records filtered to those of length two, and return null only when the dialog is cancelled. I am filtering rather than failing on odd records. One malformed line then no longer throws away the whole import, and there is no error message left to show. The docs on the class, on ImportFromFile and on ReadFile need to lose their mention of the header and of the "not a data file" case.

The main edge case is an old file that still starts with "DeviceType;UDC-GS". That line is a two-field record, so it passes the filter. Whether it does any harm depends on how ImportFromFile matches names to items, which probably skips unknown names, but I should check. An empty file now yields an empty list rather than an error. The MsgDataFileInvalid language text may become unused elsewhere; that still needs a look. In the tests, the DataFile helper should write a bare record without the header. The part of the save/load test that expects a foreign file to be refused with a dialog goes away. The round trip should still pin down that quoted values with separators, quotes and line breaks load back intact.